Session get-token requests are built one byte too short. The length field says 7, so only the command byte and six PIN digits fit, and the seventh PIN byte lands on the checksum slot. The request should carry the command plus all seven PIN bytes so the device receives the full PIN.

The get-token builder creates its message with `new ZensaVioMessage(IFACE_SESSION_HANDLING, 255, 7)`. Its own comment says the payload is the command byte plus 7 PIN bytes, which makes 8 bytes. With a length of 7, the seventh PIN byte is written where the checksum goes, and `Finish()` then overwrites it. The frame still validates, which is probably why nobody caught it, but the PIN it sends is truncated. The fix is to size the message to match the comment: a length of 8. I won't shorten the PIN to fit, because the comment and the protocol call for seven PIN bytes.

The existing test encoded the broken behaviour, so it has to change as well. For "123456" it should now expect length 8, the six digits followed by a '0' pad byte (0x30), and a recomputed checksum of 0x3B at the end. The padding probably comes from the existing PIN-writing code, so I need to check that it pads rather than reads past the string. The test should also keep checking that the message is `Valid` and that a damaged copy is rejected.